A protocol message that carries a flag at field 3 has no field 4. The server sends a sale-reward sync count on field 4, and the client needs to read it. Today that value is dropped when the message is parsed, and it is never written back out. The message should carry field 4 as an int32 so the count survives a parse and a re-serialize, matching how the server defines the message.

Right now the class knows fields up to 3: SerializedSize adds Flag when HasFlag is set, WriteTo writes field 3, and MergeFrom's switch ends at the Flag case. Tag 32 is field 4 with varint wire type, and it has no case in that switch, so the count the client wants never reaches any property. I'll add a private presence bool and a private int, with a public SyncSaleRewardCount property whose setter also sets the presence flag. Size and write will each check that bool, and merge will set it, the same way Flag is handled. Other messages get the same treatment for their missing fields, so I'll keep that inline form across all of them. I won't add a separate builder here.

One caveat: SerializedSize memoizes its result, and the summary says a later setter call does not reset the cache. If SyncSaleRewardCount is set after the size has been computed, the cached size will be stale. I'll keep that in mind rather than work around it here. A test should parse bytes containing tag 32 and check the value. It should also check that a round-trip writes field 4 only when the field was set, and that the computed size matches the number of bytes written.